In the call tests, the helper that simulates the remote caller typing a chat reply has a name that reads as if our own side is sending. The test also has a doc comment on RecordOf saying "the first", which is misleading. Both should read accurately so tests describe the behaviour plainly.

The test for an accepted call simulates the caller replying in chat. It takes the non-self participant's InstantMessageModality and calls SendFromParticipant("Thank you"). It then checks that the call's IMMessages hold "Transferring you now" followed by "Thank you", and that the last message's Participant is that caller. From our side this is an incoming message. The helper name is probably being renamed to ReceiveFromParticipant in the fake modality, because "send" muddles it with the self participant's outgoing sends. This call site has to follow that rename. The behaviour should stay the same: the same message text, and the same sender attached to it. The existing assertions already pin that down, so they stay as they are. Any other callers of the old name still need a look.

Separately, the summary on RecordOf says it returns "the first" record once the call has ended. The body loads records whose CallIdentification matches the conversation's Id, but the lines I'm touching don't show how one record gets picked from those matches. So I'm dropping "the first" and keeping only that the record is the one the program handed to the store once the call has ended.